The validation that rejects field values containing the Launchpad framing characters hard-codes '*', '[' and ']' instead of using the packet definitions. If those characters ever change, the check and its error message silently drift from what packets actually use. Keep them in sync.

Right now the field check looks for the literal characters '*', '[' and ']' with IndexOf, and the error message interpolates the same literals. Those are the delimiter and the opening and closing brackets that LaunchpadPacket uses when it frames a packet. Elsewhere the packet builder already appends ETX after dropping the closing bracket, but it still writes a literal "*". The surface-name fallback still spells out "_ALL_". So the protocol's vocabulary lives in several places. I want every caller to refer to LaunchpadPacket.DLM, STX and ETX, and to a named all-surfaces value, rather than repeat the characters.

I am not writing a separate escaping mechanism or a validator class. Reusing the packet's own constants is the smallest change that keeps the rule tied to the framing. Behaviour should stay the same as long as DLM, STX and ETX hold '*', '[' and ']', and that still needs confirming. Any one of the three still blocks the whole value. A test should reject values such as "a*b", "[" and "]", accept ordinary text, and check that the error message names the three characters.